The play scene carries half-built behaviour that the game does not use: a fever timer that ticks every frame, an awaken animation wait that runs before the next stage, a wave counter label and a per-tier zombie prefab list. Awakening should start the next stage at once. The scene code should keep only what the game actually relies on, so it stays small and predictable.

Today `TZScene.Update` calls `feverModeController.UpdateFever(Time.deltaTime)` every frame unless `stopUpdate` is set. `AwakenWillBeOccured` sets that flag and calls `ResetFever`. `PlayAwaken` starts a coroutine that plays `m_awakenState` on `m_awakenAnimator`, waits a frame, then loops for as long as layer 0 still reports that state. Only after that does it call `StartStage` and re-enable `GNBController.EnableGNBUpdate`. If the state loops or has no exit transition, the stage never starts. I could add a timeout, but nothing needs the animation wait, so `PlayAwaken` should do that work directly and synchronously.

Once the fever timer is gone, `FeverModeController` shrinks to counting `touchCount` in `TouchedBarricade`. Then `UpdateFever`, `ResetFever`, `gauge`, `feverTime` and `IsFever` go, and both calls to them in `TZScene` must go too. I keep `stopUpdate` public and keep setting it in `AwakenWillBeOccured`, because other code may read it; that still needs a look. Along the same lines, `ZombieHealthBarController` loses its wave text, and `PrefabPrepareForStage` becomes an empty method.

In the scene builders, the three copies of the reflection field setter (the two local `Set` copies and `ImpSet`) become one shared static `Set` in the main builder file. The builder also stops adding a `ZombieHealthBarController` to the scene object. A test should pin down that `PlayAwaken` calls `StartStage` and enables GNB updates in the same call, and that `TouchedBarricade` raises `touchCount` by one each time.